The scene builders attach graph components by writing the type's name as a string. If that name is misspelled, or a graph gets renamed or left out of the build, the component is skipped without any error. The scene still builds, but the behaviour is missing and nothing points to the cause. A misspelled inspector value name is worse: it fails with an unhelpful null error. I want a wrong graph name to stop the build at compile time, and a wrong value name to fail loudly with a message that names both the graph and the field.

Today SceneKit.Graph takes a GameObject, a component name as a string and a params list of (field, value) pairs. It resolves the type with Type.GetType(component + ", VaRman"). When that returns null it simply returns, so nothing is added. When it finds the type, it adds the component, reads its ExposedVariables field, and for each pair calls GetField(field).SetValue on the graph object. LevelScene, MainMenuScene and SceneKit's own analytics setup all call it this way, with strings like "CamaraSeguir_Component", "Variables_Component" and "WarsMode_Component".

The root problem is that the string is never checked. A typo or a rename produces a scene that is quietly missing a component. The values path has the opposite fault: GetField returns null for an unknown name, and the SetValue call then throws a NullReferenceException with no hint about which graph or which field was wrong. Neither failure tells me where to look.

The natural fix is to take the component type as a generic parameter, Graph<T> constrained to Component, and call AddComponent<T>. A wrong name then becomes a compile error, and renaming a graph class shows up at every call site. I could keep the string and throw when the lookup returns null, but that only moves the failure to run time and keeps the hardcoded assembly suffix. The call sites already refer to these classes by their real names, so nothing is lost by referencing the types directly. ExposedVariables still has to be read through reflection, because the graph components probably don't share a base type or interface that exposes it, so I'll use typeof(T).GetField("ExposedVariables").

The values need the same care. I'll fetch the FieldInfo first. If it is null, I throw an ArgumentException that names typeof(T).Name and the missing field, for example "X has no inspector value Y". The values also have to be in place before the graph's Awake runs. The existing comment relies on the engine waking a loaded scene's components only after all objects exist, and I'll spell that out in the doc comment. The call with no values still just adds the component. If a type somehow has no ExposedVariables field, that still fails, as it did before, which is what I want. A value of the wrong type still fails inside SetValue with the framework's own exception, which at least names the types involved.

Every call site has to change. That covers all of LevelScene (camera, variables, HUD, countdown, level completed, player, ghosts, rivals, bombs, mines, fruit, WarsMode), the two calls in MainMenuScene, and the analytics call in SceneKit. In each one the string argument goes away and the type moves into the angle brackets, with the value pairs passed through unchanged. This also makes these builders depend on the graph assemblies at compile time. I believe they already live together, but the "VaRman" assembly qualifier in the old lookup is worth checking to confirm that every referenced type resolves from this project.

A test should build each scene kind (Classic, the bomber kind, and Wars) and assert that every expected component exists on its object with the expected ExposedVariables values, such as Vidas equal to 2 and DuracionPildora equal to 8. Another test should pass a made-up field name and expect an ArgumentException whose message includes both the type name and the field name.